After the music fades out, starting a new track plays it silently, or the fade keeps running and mutes the new track partway in. A call to PlayMusic following fadeMusicOut should play the requested track at full volume, with no leftover fade affecting it. A scene that re-enables its own sound manager should also keep that manager running rather than switching itself off.

Right now fadeMusicOut starts iFadeMusicOut and discards the coroutine handle. The fade lowers music.volume by one unit per second and never puts it back. When PlayMusic then runs, it stops loopRoutine, stops the source and swaps the clip, but it leaves volume where the fade left it. A fade that is still in progress also keeps lowering the volume of the new track. I'll keep the handle in a fadeRoutine field. At the top of PlayMusic I'll stop that coroutine if it exists, and on the branch that reuses the existing source I'll set music.volume back to 1. I could reset the volume when the fade finishes, but that would not cover a PlayMusic call made halfway through a fade, so it is cleaner for PlayMusic to own both the cancel and the restore. The doc comment needs updating to match. When music is null, the path that creates a new source probably starts at the default volume, but I still need to check that.

There is a separate problem in OnEnable. It disables Instance whenever one exists, and that includes the case where Instance is this same component being re-enabled. The result is that the object turns itself off. Adding an Instance != this guard fixes it. For the test, I'll fade out for half a second, call PlayMusic(lose), run for a second, and assert that music.volume equals 1. That shows the fade was cancelled and the volume was restored.